In the MineBuster minigame's mine script, a few local and field names are vague or misleading. `rm` gives no hint that it holds the mouse explosion's Rigidbody2D. `amountOfChange` in the alpha fade holds the sprite's starting alpha, not an amount of change. Both should be renamed to say what they hold, so the code is easier to read. Gameplay must not change.

The mine script caches `MouseExplosion.GetComponent<Rigidbody2D>()` in a private field named `rm`. Next to `rb`, the mine's own body, that name is easy to misread, and the comment above it and the line that assigns it are the only things that say what it is. I'll rename it to `mouseExplosionRb`, which makes the comment redundant in spirit. In `FadeAlpha`, `amountOfChange` is set to `explosionSprite.color.a` and then used as `(amountOfChange - minAlpha) / 30`. It is clearly the starting alpha, and the real per-step change is `delta`. So `startAlpha` is the honest name. I'm keeping `delta` and the 30-step loop untouched.

This is a pure rename. The field is private, so the compiler will catch any missed references inside the class, but I still need to check every use of `rm` in the file. Serialized names are unaffected because the field isn't public or serialized. The other MineBuster file is getting similar cleanup, such as `ASTEROID_POS` and `prefab` in `InstantiateObjects`. No new behaviour needs testing. A quick play-through confirming that mouse explosions still move and fade the same way is enough.